Several game test classes each carry their own copies of the same helpers: a Store accessor for the game server, an Active<T> lookup for the active component, and in some classes guest-player and HTTP helpers. MatchRequestTests is one of them. These helpers should live in one shared place so that every test uses the same code and the copies cannot drift apart.

Today MatchRequestTests defines a private static Store property that returns GameServer.GameServerHost.Store. It also calls MatchDriver.Active<PreviewView>() to read the away team name from the preview view. FriendsTests and MiniGameTests keep their own Store and Active<T> too, and MatchDriver's copy of Active is being taken out. Each class repeats these lookups, so they are easy to let diverge.

I am moving the Store and Active<T> helpers onto GameFixture as static members and bringing them in with `using static GameFixture`. That way the call sites stay short as plain `Store` and `Active<T>()`, and nothing has to be qualified. Going through the fixture instance would not work well here, because these helpers are static and don't need any state. In this class I remove the local Store property, add the using directive, and change the preview assertion to call Active directly. Whatever GameFixture exposes still needs a check to make sure the names match. The existing ranked-match test should behave the same and still reach the Match view.